The scenario tests log a player in with their own hand-written sequence: account creation, login, registration, player info. They then copy the part of AccountController that moves player info into ScenarioManager. Both copies can drift from what the game really does at the start scene. When they drift, the tests keep passing while the real login path breaks. The scenario tests should start a player exactly as the start scene does, and take player info through the real account controller. They should use the shared session helpers (PlayerSession) that the other tests already use.

Today `StartPlayer` does all the setup inline. It initialises `PlatformManager`, opens the UI root through `MetaTests`, authors the scenario prefabs, and initialises game data and `ScenarioManager`. It then hooks four `GameRequest` events and walks create-account, login, register and get-player-info, waiting on each through `GameServerTests.Await`. Last, it hands the player info to a local `TakeScenarioState`. That helper sets the current scenario ID and the completed content tutorials, which is only my reading of what `AccountController` does. The same helper appears again later. In the HeroEvolve test it stands in for "the next login" when the test feeds the re-fetched player info back in.

The problem is that these are copies. If `AccountController.OnResPlayerInfo` starts taking more from the player info, or takes it differently, the tests won't notice. They would be checking a version of login the game no longer runs. The same goes for the login handshake itself. `PlayerSession` already holds the shared start-up path, so the fix is to use it rather than keep a third copy in this file.

My plan is for `StartPlayer` to keep only what is specific to scenarios. It opens the UI root through `PlayerSession.OpenUiRoot`, authors the scenario prefabs, calls `PlayerSession.Start(nickname)`, and then waits for `ScenarioManager.IsInitialized`. The order matters. The prefabs have to be authored before the session start probably kicks off scenario loading, because the cut-scene screens need their font. So `AuthorScenarioPrefabs` stays between opening the UI root and starting the session. I also need to check that `PlayerSession.Start` really covers platform init, game data init and scenario initialisation. Otherwise dropping those calls here would leave the scenarios unloaded, and the `IsInitialized` wait would hang rather than fail cleanly.

For the HeroEvolve case, I'll call `new AccountController().OnResPlayerInfo(info)` directly instead of keeping a mimic. That is the real code the start scene runs on player info. I need to check that an `AccountController` built outside a scene can handle that call without depending on state only the scene sets up. If it does depend on scene state, the test would fail for the wrong reason. The payoff is that the assertion that HeroEvolve counts as completed, and that `CheckAndTryStartContentTutorialForTotalWorldMap` offers nothing, now tests what the game actually does.

The small waits move over too. `Until` delegates to `PlayerSession.Until`, and `PlayerInfoNow` waits through `PlayerSession.Await`. Its old loop on `!IsWait` becomes `PlayerSession.Settle`, which probably waits at least for the request queue to drain, so a new `GetPlayerInfo` isn't dropped while another request is pending. `ScenarioConditionsHoldOnlyInTheirBattleOrUiState` switches from `MetaTests.OpenUiRoot` to `PlayerSession.OpenUiRoot` so the file uses one source. I'll leave its `TableDataTests.InitializedGameData` call alone, since that test doesn't log in. With the handshake gone from `StartPlayer`, nothing here refers to `PkResCreateAccount`, `PkResLogin` or `PkResRegisterPlayer` any more. The unused-import situation still needs a look, though the namespaces are probably still used elsewhere in the file.

What the tests should pin down stays the same. A freshly started player has scenarios loaded. The tutorials the server keeps come back in `EndContentTutorialIdList` in order, WorldClearReward then HeroEvolve. Once that info goes through the real controller, the completed tutorial is recognised and the world map starts nothing. The difference is that these now hold through the production login path, so a regression in `AccountController` shows up in this file too.